The stock code lookup methods (by code, spell code, name, name history and spelled name, in exact and fuzzy forms) force the local data service's query result into a concrete list before returning it. If the service ever hands back a different collection type, these lookups throw a cast error at runtime instead of returning matches, and the compiler gives no warning. The lookups should return whatever the query produces as a typed result with no runtime conversion, so that a mismatch between the service and these lookups fails to compile rather than breaking searches for users.

Every branch that queries the local store in this class ends the same way. It builds a SQL string, either through MakeSQLExpressWithFirst on StockCodeIndex or through BindKeywords and MakeSQLExpress on a UNION of two selects against TCodeInfo. It then calls DataCenterContext.Get<IGlobalLocalDataService>().QueryTable<TCodeInfo>(sql) and casts the result with (List<TCodeInfo>). The casts sit in ten places, covering StockCodeIndex, StockSpellCodeIndex, StockSpellIndex, StockNameIndex, StockNameHistoryIndex and StockSpellNameIndex, with both equality and like '%' || @0x || '%' variants.

The cast is there because QueryTable's declared return type is wider than List<TCodeInfo>. That makes it a promise the compiler cannot check. The code only works while the service implementation happens to build a List internally. Any implementation that returns an array, a read-only wrapper or some other IList would compile without complaint and then throw InvalidCastException on the first search. Since the search box probably runs through these paths, that would surface as a broken search and not as a build error.

I see two ways to close the gap. I can make QueryTable return the concrete list type, or I can widen the return types of these lookup methods to match what QueryTable declares. In either case the cast becomes redundant and I can drop it, leaving each return as the bare QueryTable call. Whichever side moves, the signature mismatch then becomes a compile-time concern. I still need to check which side is being adjusted in the other files, and confirm that every implementation of IGlobalLocalDataService and every caller of these lookups agrees with the new shape. Callers that index into or mutate the result as a List would break if the method type widened. I also considered calling .ToList() on the result. It is defensive, but it copies every result set and hides the type relationship instead of fixing it. Using `as` is worse, because a mismatch would quietly become a null and show up later as a NullReferenceException.

On edge cases, removing the cast does not change the SQL. The escaping in the first method, the keyword binding, the UNION de-duplication and the limit handling all stay as they are, so result contents and ordering should not change. An empty result passes through as before. If QueryTable can return null, the old cast let it through unchanged, and the new code does too, so callers' null handling is neither better nor worse. The else branches of these methods are not touched here, but they return the same method type, so they need a look to make sure they still compile against the chosen signature.

Beyond this file, the interface declaration of QueryTable and its implementations have to line up with what these methods now return directly. Any other file that casts QueryTable's result the same way should probably get the same cleanup, so the pattern does not linger elsewhere.

A test should stub IGlobalLocalDataService in DataCenterContext and return a few TCodeInfo rows. It should call each lookup variant and check that the same rows come back without an exception. It should also cover an empty result. If the interface now fixes the concrete type, the compile itself pins down the contract. If the methods were widened, a stub that returns a non-List collection is worth including to prove that no runtime cast remains.